On the select-game page, the My Floats button opens the parade page without saying which float to show. The parade has no float to display. The button should open the parade of a finished float so the player can see their decorated work.

Right now the MyFloatsButton handler calls NavigationController.NavitageTo with only the PlatformParadePage. No enter arguments go with it, so the parade page gets no platform id. The parade needs to know which float to show. Asking for the "current" float would be wrong, because that one is still being decorated on the DecoratingPlatformPage. I'll pass a ParadeEnterArgs whose PlaformId is the id of the first entry in RewardsDataManager.Instance.MyFloats. The intent, finished float rather than current one, is easy to miss, so I'll leave a comment saying so. PlaformId looks misspelled, but that is the member's existing name, so I keep it.

There is an edge case. If MyFloats is empty when the button is tapped, indexing [0] will throw. I still need to check whether the list always holds at least one entry once rewards data is loaded. A test should tap My Floats and assert that the parade page opens showing that float, with no error logged.